Sorting in the report fails when a sort option's display text carries a parenthesised suffix such as " (…)". The label is cut one character short before it is mapped to a sort field, so the wrong field, or none, is chosen. Both the summary and detail sort paths should pick the intended field.

Both the summary and the detail sort routines take the selected texts ScText1 and ScText2, look for the first " (" with IndexOf, and when it is found at a position greater than zero, truncate with Substring(0, f - 1). Substring's second argument is a length, and f is already the index of the space that begins " (". So f alone keeps exactly the label before the suffix. Using f - 1 also drops the label's last character. GetSortField and GetDetailSortField then get something like "Nam" instead of "Name" and probably fail to match.

The fix is to pass f as the length in all four places: both texts in each routine. The f > 0 guard stays, so text that starts with " (" or has no suffix is left alone. A test should check that a label like "X (desc)" resolves to the same field as plain "X", in both routines.